The context-menu handler in this list tile stores the name of the chosen menu entry in a local variable called `comboBoxItem`. That name reads as though it holds a ComboBoxItem, but it actually holds the option's Name string ("o1" through "o9"), which makes the dispatch chain confusing to read. The export branch also creates a throwaway local for the JPEG frame that adds nothing. I want this handler to read clearly, with names that say what they hold, and with the same cleanup applied to the sibling views. Behaviour must stay exactly as it is.

Today the handler returns early when cbOptions.SelectedIndex is -1. Otherwise it takes the DataContext as a ListViewItem, casts cbOptions.SelectedItem to ComboBoxItem, and stores its Name in a string named comboBoxItem. It then walks an if/else-if chain over "o1" to "o9". Each branch opens a dialog (TMI_Edit, DF_Target, DF_Bio, VI_Merge), asks for a delete confirmation, or exports the detected face as a JPEG. The variable's name is the only problem: it says "ComboBoxItem" while the value is a string identifier for the selected menu option. Anyone reading `comboBoxItem == "o4"` has to stop and work out what is being compared.

I am renaming it to selectedOption, which names what the string means rather than where it came from. I considered replacing the chain with a switch statement or a dictionary of handlers. That would be a structural change across many branches with confirmation dialogs and OnExecuteMethod calls, and it would make review harder. A pure rename keeps every comparison, every literal and the order of the branches identical, so the risk is essentially zero. In the "o8" export branch, the outputFrame local is used exactly once, so I am passing BitmapFrame.Create(selectedItem.DetectedFace1) straight to encoder.Frames.Add. The QualityLevel of 100 and the filename handling that follows stay as they are.

There are no edge-case changes to reason about, because control flow is untouched. The early return on SelectedIndex -1 still guards the cast. The cast still assumes every entry is a ComboBoxItem, as the existing comment says. Branches that call OnExecuteMethod only after a Yes confirmation, or only when RefreshRequired is set, keep that behaviour. The one thing to watch is that I catch every occurrence of the old name, including any later in the method past "o9". A leftover reference would not compile, so the compiler is a reliable check. The inlined frame is evaluated at the same point, just before QualityLevel is set. The relative order of Frames.Add and setting QualityLevel is unchanged, so encoder behaviour is the same.

The sibling tile view has the same handler shape, built around itemWindow, and the same misleading comboBoxItem name, so I am renaming it there too to keep the two consistent. The same spirit applies elsewhere. In the biometrics window, imageSmile and facePositionsSmile describe a generic face image used for gender, age and expression, and tracker is really the image handle, so they become faceImage, facePositions and imageHandle. In the tag-rule save handler, the single-letter t and the vague temp become rule and result. Other files probably have similar names worth tidying, but I will only touch the ones I have read properly.

For tests, the key thing is that selecting each option still reaches the same branch. Selecting "o1" through "o9" should open the same dialogs and trigger the same confirmation prompts. The JPEG export for "o8" should still write one frame with the same quality setting. A build plus a quick manual pass through the context menu on both tile types should be enough.